When I look at another avatar, the friend-add prompt queries the friend list and the friend-request history under that avatar's id, not mine. So it reports the target's own relationships. The prompt should reflect whether the target is my friend or I already asked them.

The check chain begins when a target is picked. `_networkAvatar` is taken from the target's `NetworkAvatar`, and then `FriendDefine.GetFriendList(_networkAvatar.Id, CheckFriend)` runs. If that finds no friend, `GetFriendApplyHistoryList(_networkAvatar.Id, CheckIsAppFriend)` runs next. Both server queries are keyed by the id they receive, so right now we fetch the target's friends and the target's outgoing requests. The callbacks then look inside those results for the target, which doesn't tell us anything about my relationship with them.

The fix is to pass `GlobalData.Instance.Me.NetworkId` to both queries. `_networkAvatar` stays as it is, because the callbacks probably still use it to find the target inside my lists. That lookup still needs a look to confirm it compares against `_networkAvatar.Id`. A test should pin down the three outcomes: a target on my list shows as a friend, a target I already requested shows as pending, and any other target falls through to AddFriend.